The billing return (retorno de cobrança) endpoints have permission problems. Adding a return is checked against a payment-order permission instead of the returns-add permission. When a user without rights calls validate or process, the request fails, but the error path still updates the selected returns. The endpoint that saves modified returns checks no permission at all. Each action should be checked against its own returns permission. A user who is refused should leave the returns untouched. Saving changes to returns should require full access to the returns feature.

The add, validate and process actions in this controller resolve IPermissao from _service and call TemPermisssao with a Seguranca key and a TipoDePermissaoEnum level. Every call ignores the return value, so the check takes effect only by throwing. The add-return action passes Seguranca.PagamentoRetOrdemPagamentoAdd. That key belongs to payment orders, so the add action is governed by the wrong permission. It should be Seguranca.RetAdd, the key that fits next to RetValidate and RetProcess.

ValidarRetorno and ProcessarRetorno have a subtler problem. Both keep an ocorreuErro flag, and their finally blocks call AtualizarRetornos(retornosDeCobrancaDto, ocorreuErro) whenever that flag is set. The catch blocks probably set it, since the flag is only useful that way, and a refused permission probably surfaces as an exception. If both hold, a denied user makes the controller write error state onto the returns they tried to touch. I want that cleanup to run only once the permission check has passed.

One option is to move the permission call outside the try. That changes how a denial reaches the client, because the existing catch turns exceptions into Conflict responses. I would rather keep that response shape, so I'll add a temPermissao flag that starts false and takes the result of TemPermisssao. If the call throws, the flag stays false and the finally block skips AtualizarRetornos. If _permissao is null, the existing null-conditional call does nothing today, so I'll fall back to true with ?? to keep that behaviour. The finally condition becomes ocorreuErro && temPermissao. Assigning the result this way only compiles if TemPermisssao returns a bool, so I need to check its signature. I also need to confirm whether it throws or just returns false on denial, because the rest of each method relies on it throwing.

The save-modified-returns method, the one that throws "Nenhum retorno foi modificado!", has no permission check. It changes data, so it should follow the same pattern as the others and check Seguranca.Ret at TipoDePermissaoEnum.Completa before any work. Putting the check first inside the existing try means a denial goes through that method's current catch, so the error response stays the same as for other failures.

Tests should cover four things. The add action should ask for RetAdd. A user denied RetValidate or RetProcess should get the error response, with AtualizarRetornos never called. A permitted user whose validation or processing fails should still have the returns updated with the error. The save action should be refused without full Ret access. I should also check that RetAdd and Ret exist in Seguranca and are mapped in whatever seeds the permission tables, or permitted users could be locked out.